Several settings classes each repeat the same lookup: find the first row in a name list (S) whose second column matches a key, and return its name or an empty string. The copies should share one behaviour so they cannot drift apart.

Right now this method points the shared m_CSummaryItemExtraction at m_indexList_s3. For each number it calls findItem on column 2 and takes found[0][2], or "" when nothing matches. The media-copy class does the same thing through its private extractName, using a fresh CSummaryItemExtraction over m_mediaCopyList_s7. I'll move that helper into the common base class as a protected static that takes the name list and the key, and call it from both places.

Using a fresh extraction object also stops this method from leaving m_CSummaryItemExtraction bound to the S3 list. After the change it stays on m_indexList. Other members may rely on its last state, so that still needs a look. The empty-string fallback for a missing number must stay. A test should check that matched numbers get the first match's name, that unmatched ones get "", and that the order follows numbers.